Saving the job migration report checks the wrong grid before writing. The emptiness check looks at the job progress grid, while the report rows come from dataGridView2. The "nothing to save" message should appear exactly when there are no report rows, and saving should proceed whenever report rows exist.

Right now the save path builds a JobMigrationReport_ file name from the timestamp and creates an HTMLReportEngine.Report. Then it tests dataGridView1.RowCount == 0 to decide whether to show "There is no job in progress to save status log." The existing comment already admits the mismatch: the check is on the job progress grid, but the report is filled from dataGridView2. The two grids can disagree. Jobs may be listed with no mailbox rows in dataGridView2, which gives an empty report. Mailbox rows may also be present while dataGridView1 is empty, which blocks a valid save.

The fix is to test dataGridView2.RowCount instead and update the comment. Checking both grids would still refuse some saves that could succeed, so I won't do that. The message text stays as it is. A test should pin down two things: with job rows present, clicking save produces an HTML file holding those rows, and with dataGridView2 empty, the message form appears and no file is written.